The special-topics (专题) list page in the CMS admin is broken in two places. Clicking "添加专题" goes to a page that does not exist at the link's current relative location, because the add page is under the Admin folder. Clicking the up or down arrow on a row throws an error, because the lookup filters on an `id` column and reads an `orderid` column, and neither exists in the specials data. Admins should be able to open the add page and use the up/down commands without errors.

In this page's `Page_Load`, `HyperLink1.NavigateUrl` is set to the bare `Special_Add.aspx?action=add`. The add page lives under `Admin/`, so the link needs that prefix. Other pages in this batch are also switching to `../Admin/` targets, which suggests pages are being consolidated there. In the `DataList1` item command handler, both the "up" and "down" branches call `dal.GetList("id=" + ID)` and then read `Rows[0]["orderid"]`. The specials data uses `SpecialID` as the key and `orders` for the sort column. The Admin-side special list already filters on `SpecialID=` and is now also being switched to read `orders`. So this page fails as soon as either command runs. The fix is to use those same names in both branches. `ID` comes from `DataList1.DataKeys`, so the row lookup itself can stay as it is. Unlike the Admin pages, this one doesn't need the hidden-field lookup because it is a DataList with DataKeys.

Two things are still unfinished. `order_id` is computed but never used, so no reordering happens yet. The "build" branch also still needs checking for the same `id`/`orderid` naming. I'm limiting this change to making the lookups work.

A test should check three things. The link resolves to `Admin/Special_Add.aspx?action=add`. Clicking up or down on a row no longer throws. For a known special, the query on `SpecialID` returns that row with an `orders` value.